The helper that returns "the date N days ago" (for offsets of two to six days) gives wrong dates near the start of a month. When the offset reaches back into the previous month, the result is the same fixed day of that month whatever today's date is. For example, on the 2nd of a month, "three days ago" gives the same date it gives on the 1st. Reports that filter on these dates then cover the wrong period early in each month. The returned date should always be exactly N calendar days before today, including across a year boundary in January.

The method branches on an offset of days. For each offset from two to six it checks whether today is too early in the month to subtract directly. I still need to read the exact comparison on `day` to confirm this. In that case it builds a date in the previous month, or in December of the previous year when `month` is 1. Otherwise it returns `new DateTime(Year, Month, Day - N)`. The previous-month branch uses `DaysInMonth(...) - (N - 1)` as the day, so it never looks at the current day. For two days back that is correct, because only day 1 reaches that branch. For three to six days back, any current day other than 1 that falls into the branch gives a date one or more days too early.

The right day-of-month is easy to work out. Going back N days from day `day`, where `day` is at most N, lands `N - day` days before the end of the previous month. That gives `DaysInMonth(prev) - (N - day)`, which I write as `DaysInMonth(prev) - N + day`. On day 1 this equals the current formula, so nothing changes for the one case that already works. If the guard also admits `day == N`, the formula gives exactly `DaysInMonth(prev)`, the last day of the previous month, which is also correct. So the fix holds whether the guard is strict or inclusive, but I still want to read it to be sure the direct-subtraction path never gets `Day - N` equal to 0.

The obvious alternative is to drop all the branching and return `DateTime.Today.AddDays(-N)`. That is plainly the cleaner end state. I am choosing the narrow correction here because the surrounding branches, probably including the one-day case and any later offsets, follow the same pattern. Rewriting only part of the switch would leave the method half in one style and half in another. Callers may also depend on the returned value having no time component, which both forms give, but I would rather keep this change a pure bug fix. A later cleanup can collapse the whole method.

On edge cases, the January branch builds December of `Year - 1` and calls `DaysInMonth(DateTime.Now.Year, 12)` with the current year. That is harmless because December always has the same length. For the other months, `DaysInMonth(DateTime.Now.Year, DateTime.Now.Month - 1)` uses the current year, which is the right year for the previous month outside January. February is handled correctly in leap years because the real month length is used. One small concern is that `day` and `month` are probably read from `DateTime.Now` separately from the later `DateTime.Now` calls. Around midnight they could disagree. I note it but leave it alone.

Any branch for an offset outside two to six that uses the same fixed-offset pattern needs the same fix, so I need to check the rest of the switch. Nothing outside this method should need to change, since the signature and return form stay the same.

Tests should fix "today" at known dates, which may need a clock seam because the method reads `DateTime.Now` directly. For each offset N, check day 1 and day N-1 of an ordinary month. Also check day N if the guard admits it, 1 January so the year rolls back, and 1–2 March in both a leap year and a non-leap year so the February length is exercised. In every case, compare against today's date minus N days.